The user-detail CSV export (Account/CsvUserDetail) produces a file whose values do not line up with their column titles. When a user has roles, the roles value appears with no "Roles" column title. When a custom field has no value, an empty cell still seems to be added to the value row, so the later custom fields slide under the wrong titles. Anyone opening the file in a spreadsheet sees, for example, a shoe size under the wrong title. The title row and the value row should have the same number of cells, with each value under its own title.

The header writer emits the fixed titles and then the custom-field titles, which go through WriteValue, so they come out quoted. It has no title for roles at all. The value row, though, probably writes the user's roles, so as soon as a user has a role every later value sits one column to the right of its title. The fix for that half is to write LocalizationRes.Roles plus the separator in the header under the same condition the value side uses, which is when _userDetail.User.Roles has any entries. I still need to check that the value side really uses exactly that condition and the same position.

In the custom-field value loop, each case in the switch on CustomFieldType writes its value only when it is set: a non-null DateValue, UserFieldItemId, DoubleValue, CheckBoxValue or LongValue, or a non-empty TextBoxValue. After the switch, though, the separator is written every time. An unset field therefore still leaves an empty cell. The test case reflects a title row that probably lists only the fields that hold data, and I need to confirm how _fieldData and the title loop decide that. If so, an empty Nickname pushes Shoe size one cell to the right. I'll move the separator inside each guarded branch, so a field adds a cell only when it adds a value. The other route would be to always write every title and always write a cell. That changes the file's shape for users with sparse data, so I'd rather match the value row to the existing title logic. I also need to keep the rule the same for every field type, including Date and DropDown, which today have no blank-line placeholder at all.

Both rows end with a trailing separator, so they still split into equal counts. For the test I'll run CsvUserDetailResult against a mocked HttpResponseBase whose OutputStream is a MemoryStream. I'll strip the BOM and split on Environment.NewLine. The user gets one role and an unset Textbox field placed before a Numeric field holding 44. The test then asserts that the title and value counts are equal and zips the two rows into a dictionary. It checks three cells: UserName is "jnovak" with quotes, Roles is "Operator" with quotes, and the quoted "Shoe size" title maps to 44 with no quotes. That checks both causes of the shift at once.